The headless host can only run the game untouched. It loads "Init", steps frames at the game's frame rate and logs to standard output, but nothing can act as the player. A run stops at the first dialog that waits for a button, such as the privacy policy prompt, so later scenes and flows never run. I want a command-line option that names a game component type and its button handler. When an active object with that component exists, the handler should run once as a tap, and the log should record it. The option should be repeatable.

Today the main loop parses --seconds, --frames, --no-server and --data, then calls Engine.Frame(1f / fps) each frame and sleeps until the next frame is due. Nothing touches game objects from outside, so any screen that waits on a UI click blocks progress forever. The button handlers are plain methods on the game's MonoBehaviours, for example PrivacyPolicyDialog.OnClickContinue, so calling the method directly stands in for a tap. I don't need to simulate input events or raycast through the UI.

I'll accept any number of "--tap Type.Method" arguments into a list. After each Engine.Frame, I look up the type by name in the game assembly via typeof(AppStart).Assembly.GetType, then use FindObjectOfType to find an active instance. If there is none yet, the tap stays pending for later frames. Once the object is found, I log "[Host] tap ..." and call SendMessage with the method name, which reaches non-public handlers without more reflection code. Then I drop the tap so it fires only once. I iterate over a copy because I remove entries inside the loop.

There are edge cases. The type name has to be unqualified, since I take only the part before the first dot. An unknown type probably makes GetType return null, so that lookup still needs a check. A tap that never matches just stays pending until the run ends. Repeating a flag queues several taps, and each fires when its own object appears. A test should start the host with a tap on the privacy dialog. It should check that the tap log line appears exactly once and that the game moves past the dialog.